The text-overlay position enumeration is inconsistent: corners and edges go by several different names (for example TopLeft, TopLeftCorner, AboveView, MiddleLeftEdge) depending on which part of the code refers to them. This makes it hard to tell which names mean the same position, and it makes it easy to look up the wrong entry in the per-position font dictionary. Positions should go by one consistent, grid-style naming across all code that uses them, so that fonts, layout and demographics overlays agree on each position.

This renderer builds a draw list of `JustifiedText` items, one for each non-empty demographics string. It places each one in a quadrant of the view and takes its font from `_fonts.Value` using a `PresentationModel.TextOverlaysPosition` key. The comment warns that the indexer throws when the font dictionary has no entry for a position. So the key used here has to be the same member the font dictionary is filled with. Today this file uses one naming style, `TopLeft`, `TopRight` and `BottomRight`. Other code uses `TopLeftCorner` or `AboveView`/`LeftOfView` for what look like the same positions.

I'm moving everything to a single row_column scheme: Top_Left, Top_Right, Bottom_Right, plus Top_Center, Center_Left and the rest for edges. I'm not keeping aliases in the enum, because duplicate names that resolve to the same value are exactly what causes the confusion. Removing the old members means the compiler finds every call site, so none is missed. In this file I switch the top-left, top-right and bottom-right font lookups. The bottom-left lookup probably needs the same change and still needs a look. The bounds and justification stay the same; only the dictionary key changes. The cache computations that read the top-left and bottom-right fonts, the corner and edge placement helper, and the view-edge mapping all need the same renaming. Whatever code fills the font dictionary must use the new members too, or the indexer will throw at draw time.

A test should check that each quadrant is drawn with the font registered for its position. It should also check that every position the renderer can request has a font entry, so that a mismatched key fails loudly in the test rather than on screen.